When an activity cell becomes locked because the player's level drops while that activity is still cooling down, the cell has to stay disabled for the rest of the cool-down. Once the cool-down ends it must come back in its locked look: dimmed, and still responding as a button. Today those two states probably clash, so the cell can end up looking or acting wrong after the cool-down.

A cell's state depends on two things: whether its cool-down is running and whether the player's level, money or items allow the activity. The cool-down path and the lock path probably each set the cell's interactable flag and its DisableDim overlay. When the lock arrives in the middle of a cool-down, whichever runs last likely wins. The end of the cool-down may then restore a plain unlocked cell, or the cell may stay disabled for good. I still need to trace the cell update code to confirm which happens. The fix should compute the cell's state from both conditions together, not let each path overwrite the other.

A navigation test should pin this down. Start at level 3 with a short cool-down, open Health's second sub-tab, and click the first operation, "Go for a run". Drop to level 2 through the GameController DecrementLevel debug call. Assert the cell shows as a disabled button. After a short wait, assert it is an enabled button with a DisableDim child. Keeping it tappable fits the existing behaviour where unmet requirements probably open the restriction window.